Two test classes, the masters tests and the views tests, each carry their own identical private helpers. One finds or creates a lookup row by name and returns its ID, the other shows a form before returning it. The duplicates can drift apart, and any new test class would need a third copy. The test suite wants a single shared version.

Today MasterTests and the view tests each declare a static Id(table, col, name, insert) and a static Shown<T>(T frm). Id runs a select for ID on the given column with the name bound to @p0. If that returns null it runs the insert with the name, then selects again and converts the result with Convert.ToInt32. Shown calls Show and returns the form. The two copies match. The natural home is the Db helper class, which already owns Scalar, Exec and Open. I'll make both methods public static there. Shown has nothing to do with the database, but putting it in Db keeps things simple.

The test classes then lose their private copies and add using static Restaurant.Tests.Db. That lets the existing unqualified calls such as Id("POS_POS_MST", …) and Shown(new …) keep resolving without edits. Inside Db there is no using for System.Windows.Forms, so I'll write the constraint fully qualified. The query string still joins table and column names, so the behaviour is the same. The existing tests already pin this down, so no new test is needed.